The particle controller's public emitters carry misspelled names: EmmitLigtning, EmmitBuubles and EmmmitBackLayer1. The private position helper is also spelled GetPostitionByItemCoords, and Tile's locust setter is SetLocusState. These typos make the code harder to search and read. They also invite more misspellings from whoever calls them. I want the names spelled correctly and used consistently across every caller, with no change in behaviour.

Tile calls the lightning emitter for the Cross, LongHorizontal and LongVertical super types. It calls the bubble emitter with white when the tile is not on a net, and with grey when the locust leaves. All of these go through the misspelled names. Renaming them in the particles controller alone breaks the build, so every caller has to move together. Those callers are Tile, Cannon, BackItem (which also uses the triple-m EmmmitBackLayer1) and the FieldController calls to the bubble emitter. FieldController also calls SetLocusState on Tile, so that becomes SetLocustState. Dolphin has its own private GetPostitionByItemCoords, and I fix it and its comment for consistency. The summary comment on the back-layer-2 emitter names EmmmitBackLayer1 and needs the same fix. I keep the "Emmit" prefix as it is. Correcting it to "Emit" would touch every emitter, and that is a wider rename than this task.

Other code may still call the old names. Unity inspector or animation event bindings could reference methods by string. I still need to search for string-based references, because the compiler won't flag them. In the particles controller I am also replacing the literal 80 in the position helper with Constants.CELL_SIZE. I need to check that constant equals 80, or tile positions shift. I expect no behaviour change. A test should pin that a tile at I=2, J=3 still maps to (160, -240, 0).